In the list of cargo answers, tapping or long-pressing an item's number misbehaves after scrolling: a single tap can fire several times or open the wrong item, and status badge colours sometimes bleed between rows. Each row should react once, to its own item, with its own colour.

Right now the bind method, where currentHolder gets filled for a position, subscribes LongClick and Click handlers on currentHolder.Number every time a row is bound. Recycled views keep piling up handlers. After a few scrolls one tap fires OnClick once per stale subscription, and the captured position values point at old items. The fix is to attach both handlers once, in the method that creates the holder and returns it. Click then needs the position at the moment of the tap, so it uses holder.Position instead of a captured index. LongClick copies holder.Number.Text, which always holds the current text. I could unsubscribe in bind instead, but lambdas make that awkward. Subscribing once is cleaner.

The status shape comes from ResourcesCompat.GetDrawable, and drawables loaded from the same resource share their constant state. Setting the colour on one changes every row that uses it. Calling shape.Mutate() before the switch on status?.Code gives each row its own state. A test should scroll a long list, then tap one number and check that OnClick runs once with the right position. It should also check that neighbouring rows keep their own status colours.